The crew rate panel's row painting copies each loop variable into an extra local before capturing it in the Paint handler. This is a leftover habit from an old C# closure pitfall that no longer applies to foreach loops. The copy adds noise and makes readers wonder whether it guards against something real. The same pattern appears in other views and should be cleaned up consistently. Row painting must not change at all: every row still shows its own class name, rates, days, burden percentage and OT checkbox. The view tests must keep finding the crew rows.

Right now each pass of the foreach over rows assigns cr to a separate local, _row, and the Paint lambda on the row panel reads _row, never cr. It uses it for BurdenPct, ClassName, ComputedDailyRate, RTRate, TotalDays, OTRate, DTRate and OTEnabled. The copy exists because closures used to share a single foreach variable across all iterations. Since C# 5, though, the foreach iteration variable is scoped per iteration, so each lambda captures its own cr. The copy is redundant, and I can capture cr directly with identical behaviour.

I'm keeping the loop as a foreach. Turning it into a for loop with an index would bring back the shared-variable problem, because a for loop's counter is one variable for the whole loop. There are other captured values in the handler, such as rp and firstColDivP; the counter ri is only read when the panel is built, in the BackColor expression. It isn't read inside the lambda, so removing the copy doesn't touch it. The line-item row painting in another view has the same kind of copies, _isRec, _cols and the totals locals. Those are captured from variables that aren't mutated after the handlers are built, so they can go too. It's worth confirming that tL and the other totals are final by the time the totals row is set up.

The catch is the tests. ProjectsViewTests finds crew rows with a Captured helper that looks up the closure's captured field by name, and both crew tests currently ask for "_row". Once the lambda captures cr, the compiler-generated closure field will be named cr. That means those lookups have to switch to "cr", or PumpUntil will wait forever and the Single/Select calls will fail. Any other test that looks up captured names from the line-item rows probably needs checking too.

The tests should keep pinning down exactly what they check now. Each captured row must carry its own values: the Foreman row's RT, OT and DT rates and its TotalDays. If every lambda ended up bound to the last row, Single on ClassName "Foreman" would fail, and that is the regression worth catching.